The labor level dropdown in the claim editor should list the dealer's actual labor levels with their warranty rates. Today it lists labor operations from the open repair-order job lines instead. Each rate shown is an amount divided by hours, and only operations with hours appear. That is the wrong kind of thing to pick, and the rate is not the one the dealer has set up. The DMS labor-rate file holds each level's description, which starts with the level letter, and its warranty rate. The dropdown should offer those entries, so users choose a real level with its real rate.

Right now the Laborrates property walks the job-line file ASROFWD. It builds a table keyed on LaborOp. For every line with nonzero HRS whose LOP is not already in the table, it adds the operation with LAMT divided by hours, rounded to two places. The claim editor then copies those rows into a second table with columns desc and WCSR, because the combo box binds to those names. So the list is really a set of derived per-operation rates, not the dealer's labor levels. The levels live in a separate DMS file, ASLABR, which holds the level description and its warranty rate WCSR.

I'll open ASLABR alongside the two warranty files, using the same OpenFile helper and its own file number. I'll also close it in CloseData like the others, so a reopen doesn't leak the handle. Laborrates then reads every ASLABR record and emits DESC and WCSR directly. The output columns become desc and WCSR, the names the combo box already binds to. That lets the editor bind worker.LaborRates straight to cmbLT_LaborLevel and drop its copy loop.

I considered keeping the old LaborOp/LaborRate column names and leaving the translation in the form. But the data now really is a description and a warranty rate, so naming it that way at the source is clearer. I'm also removing the primary key. I don't want to assume descriptions are unique in the level file, and a duplicate would make Rows.Add throw. Somewhere between the DMS reader and Worker.LaborRates the table is passed through. That path probably just forwards it, but it needs a look to make sure nothing still expects the old column names.

Edge cases: an empty ASLABR yields an empty dropdown rather than an error. Since DisplayMember and ValueMember both use desc, duplicate descriptions would show twice but wouldn't break binding. A test should open a data folder with known ASLABR records. It should then assert that Laborrates returns exactly those rows, in file order, with desc and WCSR matching the stored values and WCSR typed as decimal. It should also assert that job-line contents no longer affect the result.